When the backup is cancelled during one of the 30-second pauses between retries of failed database items, the task throws out early. The status change and the journal commit that should end the run are skipped, so the run is left unrecorded. Retrying can also break on its own: a successful item is removed from the retry list while that same list is being walked, which can raise a "collection was modified" error. Cancelling during a pause should stop retrying but still finish the run, and retries should not fail because the list shrinks.

There are two retry paths. In the deferred path, up to three rounds run while `DatabaseBackupItemsToRetry` is non-empty and the ultimate token is not cancelled. Each round begins with `Task.Delay` on `UltimateCancellationToken`. The comment there already admits that a cancellation during that delay throws out of `RunTask` before the status change and the journal commit. In the other path, each item gets up to three attempts, with the same cancellable delay after a failed attempt when `retryNumber < 3`. The cancellation exception escapes there as well. On top of that, `CreateDeferredParallelTask` gets a callback that removes an item from `DatabaseBackupItemsToRetry`. The loop after it uses `foreach` directly over that live list, so a removal during iteration can break the enumerator.

I want the pause to stay cancellable, because dropping the token would make a cancelled run sit out the rest of the 30 seconds. So I catch `OperationCanceledException` right around each delay. In the round-based path I break out of the `while`, which falls through to the status change and journal commit. In the per-item path I swallow the exception, and the `IsCancellationRequested` check that already follows takes over from there. I still need to confirm what that branch does once it sees the token cancelled, probably stopping the loop. Catching higher up, around the whole retry block, would be coarser and could skip work that belongs after the pause. For the list, I iterate over a `ToList()` snapshot in both paths, so removals only change the real list. The per-item path probably removes items in code I should still check.

Tests should cancel during a pause in each path and assert that the status change and journal commit still happen and nothing throws. Another test should let a retried item succeed, and so be removed, while others remain, and check that iteration finishes.